The dough-kneading system still checks for `PizzaState.New`, but the pizza state enum now calls that first state `PizzaState.Raw`. The kneading logic needs to follow the new name. Then the freshly created dough resets its bone weights, shows the dragger and scales it as before, and the project compiles against the updated enum.

Right now `KneadDoughSystem` checks for `PizzaState.New` in two places. One is the state subscription: in that state it zeroes the up, down, left and right bone weights and sets up the dragger, with the collider off, so only the dragger takes input. The other is the per-frame update, which resizes the dragger while the pizza is still in that state. The enum member is now `Raw`, as other systems' use of updated enum names in this same change suggests. That means both comparisons, and the comment above the first one, have to name `Raw`.

I'll rename the references and won't try anything like a cast to an integer value. The two checks are plain equality tests, so only the name matters here, not where the member sits in the enum. A test should confirm two things. When the state goes to `Raw`, the bone weights drop to zero and the dragger shows. Once the state moves on, the dragger stops scaling.